The pile wrapper in RevitYjkND reaches its native data through Module1 entry points whose names (cpj, cpk, cpl and so on) say nothing about what they do. Nobody can tell from a call which pile property it reads or writes, so a mix-up such as Km and Kt being wired to the wrong accessor would be nearly invisible in review. The pile accessors, and the same kind of calls in the neighbouring wrappers (walls, stairs, filler walls, sub-beams, petro devices), should read as what they are. Behaviour must stay exactly the same.

Every getter and setter in the pile wrapper is a one-line pass-through. It hands m_CYjkData_Pile to a Module1 function and returns the value, or forwards the arguments. GetRadian, GetNIK, GetKn, GetKm, GetKt and GetPileL read values. SetPosition, SetRadian, SetNIK, SetKn, SetKm, SetKt and SetPileL write them. The trouble is that the targets are opaque three-letter names, and why they are named this way is unclear. The wrapper method name is the only clue to what each one does, so any misrouting is hard to spot.

The order of the names is not a reliable guide. GetKm currently calls cpn and GetKt calls cpm, and SetKm calls cpu while SetKt calls cpt. That runs against the alphabetical pattern of the surrounding calls. So I can't rename by position in the sequence. I have to keep each wrapper method bound to exactly the entry point it calls today, and give that entry point a name built from the method and the class: GetKm_Pile, SetKt_Pile, SetPosition_Pile, and so on. I'm assuming the current bindings are correct and I'm only renaming, not rewiring. Whether cpn really serves Km on the native side still needs a look, but that question is separate from this rename.

I'm not renaming or reshaping the wrapper methods themselves, because callers use those names. Only the Module1 side changes. The Module1 declarations have to be renamed to match, and so does every other caller of the old names. The same treatment goes to the wall, stair, filler wall, sub-beam and petro device wrappers. Calls shared through a cast get one neutral name used everywhere: CYjkData_Base_GetID replaces bzo, SetdefID_App replaces cjb, and Sjxx_GetDefID replaces cja. Casts such as (uint)id and the != 0 tests stay as they are. Afterwards I should search for leftover short-name references so the build doesn't break on a missed one.

A test should round-trip each pile property through its setter and getter. It should use different values for Km and Kt, and for Kn, so that any swap introduced during the rename shows up as a wrong value rather than slipping past unnoticed.